The joystick settings have no working control for diagonals. The option to let the stick press two direction keys at once is stored in each joystick's mapping, but nothing in the window shows it, changes it or saves it. Users want a diagonals setting next to the dead zone and sensitivity. It should cover both joysticks, take effect on the overlay at once and survive a restart. Also, when the overlay is shown, saved click blocking, aggressive blocking and button-number display do not take effect until the user toggles them again.

Today the routine that fills the joystick controls from config reads the left mapping and sets the dead zone and sensitivity sliders from it. It does not touch AllowDiagonals, so the saved value never reaches the window. The slider handlers all follow one pattern. They return early while _suspendOverlayUpdates is set, write the value to _cfg, call EnsureOverlayExists, push the mapping to the overlay and call SettingsStore.SaveDebounced. Dead zone and sensitivity are one shared setting for both sticks, and diagonals should work the same way.

I'll set the diagonals checkbox from mapL.AllowDiagonals next to the sensitivity line, with the same null guards. I'll add a checked/unchecked handler that first respects _suspendOverlayUpdates, so restoring the UI doesn't write values back. It then sets AllowDiagonals on both the LeftJoystick and RightJoystick mappings and calls ApplyJoystickMapping for "Left" and "Right" inside a try/catch like the others. Then it saves debounced. I don't want a separate checkbox per stick, because that would break the shared-setting model the other sliders use. The markup still needs a look: the checkbox has to exist there and its Checked and Unchecked events must be wired to this handler.

For the overlay, the show path calls ApplySettingsToOverlay and HookOverlayEvents. Blocking clicks needs the handle of a window that is already shown, so I'll call SetBlockClicksEnabled, SetAggressiveBlock and SetShowButtonNumbers from _cfg right after hooking the events, once the overlay is up. Tests should check three things. Toggling the box sets AllowDiagonals on both mappings and saves. A restart shows the saved state in the box. Showing the overlay with click blocking saved turns blocking on without any toggle.